The branoTor interop interfaces still type their enum properties with the old `ansBMTypes` names: `DefType` as `ansBMLayerDefType`, and `AngViewXType` and `ThkViewXType` as `ansBMHorzDimType`. The shared BM types now live under the `melvirenBMTypes` naming, with `melvirenBMLayerDefType` and `melvirenBMHorzDimType`. These declarations need to use the new names so they agree with the other branoTor interfaces and the code builds against the renamed types. COM compatibility with the native server must stay exactly as it is.

Right now this interface declares `DefType` (DispId 1) as `Melmedex.Common.Interop.ansBMTypes.ansBMLayerDefType`. It declares `AngViewXType` (DispId 5) and `ThkViewXType` (DispId 6) as `ansBMTypes.ansBMHorzDimType`. The accessors are InternalCall stubs that forward to the COM object. The comments say the enum values must match the native enumeration one for one. Sibling branoTor interfaces are moving the same properties to `melvirenBMTypes`, so leaving this file on the old names would mix the two namespaces for one concept. It may also fail to compile, depending on whether the old types are kept around.

The fix is to change the type references only: the namespace becomes `melvirenBMTypes` and the prefix on the type names becomes `melviren`. I keep the DispIds, the MethodImpl attributes and the get/set shape exactly as they are, because the COM binding depends on those. The other option would be a using-alias that maps the old name onto the new one. I'm not doing that, because it hides the rename and other files are being changed outright. I also update the doc comment on `AngViewXType` so it names the new enum. Its "from ansBMTypes" wording probably needs a look too.

The main risk is that the renamed enums must keep the same underlying size and member values as before, or marshalling will quietly change. That is worth checking in `melvirenBMTypes` itself. Other places that still use `ansBMTypes` names, such as `ParaAngXType` or the event handler signature, are handled in their own files. A test should check that the three properties have the new enum types, keep DispIds 1, 5 and 6, and that the enum values still match the native enumerations.